In a game room, the table chat does not work end to end. A text message typed into the chat input and sent should show up as a chat bubble for the room's players. A recorded voice message should be uploaded exactly once and played back to the room with its audio intact. Without this, players at a table cannot talk to each other.

The chat screen, UIFrmGameChat, exposes btnSend for text and Begin_RecordSound / End_RecordSound for voice. The existing test only covers friend messages through the tips screen. So far nothing checks that a desk message goes out and comes back into a uichatboxItem bubble. Nothing checks that recorded audio survives the round trip either. I suspect one of these links is missing in the other files: the room broadcast, the bubble binding, the voice upload, or the playback on SoundHelper. That still needs a look as I wire it up. I would rather drive the real path, through the input value, the send button and the microphone, than call a lower-level send helper. A shortcut like that could pass while the screen itself stays broken.

The test needs to pin down several things. The first bubble label in the chat screen must read exactly "hi all" within the frame budget. For voice, I feed known microphone samples that include a negative value. The third AudioSource on SoundHelper.Self must then be playing a clip whose second and third samples come back as 0.5 and -0.5 to three decimals. That catches sign loss or scaling in the encoding. The upload endpoint must be hit exactly once, so a double upload on End_RecordSound fails the test. The screen also needs a UIButton on btnArr0 and a uiUserinfo part present before it can run.